The details-view headers (Name, Description, Size, Created, with their widths and alignments) are built by hand in several places on the open-vault form, and the copies already differ. The Details button adds them before the view changes and without checking the view. I want one shared definition, so every refresh and view switch builds identical headers, and only in the details view.

Right now the same four Columns.Add calls are repeated: after Columns.Clear when the drawer list refreshes, after the level change that resyncs the combo and path box, in the create/open path of the other file, and in btnDetails_Click. Most copies are guarded by lvdrfl.View = View.Details, because under Mono a list view that has headers is laid out at the narrowest header's width and long names run into the next column. btnDetails_Click adds the headers before it sets View to Details and has no guard. The Mono explanation lives in a comment at only one call site, and the refresh path's comment points to FillDrawer for it.

I'll move the four adds into one private helper. The helper returns early unless the view is Details and carries the Mono comment, so the reason stays with the rule. Each call site keeps whatever Columns.Clear it already has and then calls the helper. In btnDetails_Click I'll set the view first and call the helper after it, so the guard passes. That button is disabled while in details view, so it shouldn't add the headers twice. The refresh comment needs to point to the helper instead of FillDrawer. A test should check that list view gets no columns after any refresh, and that details view gets exactly four columns with the same widths and alignment after a refresh or after a switch from list view.